Achievement checks depend on bare magic numbers: a 71 offset that turns a car type into an achievement, a 47 offset for bosses, and a 7.15 speed factor repeated in several files. These break silently when the enum or the speed unit changes. They should be derived from the enum and a single shared speed unit.

The car check today casts CarType + 71 to ACHIEVEMENTS, and the comment says car type 2 maps to 73. So 71 is the value of ACHIEVEMENTS.car1, the entry that car type 0 maps to. CheckBoss casts 47 + boss. CheckMaxSpeed multiplies speed by 7.15f before comparing it with thresholds such as 260. The same 7.15f sits in Resume_SC's average-speed bonus. I will use (int)ACHIEVEMENTS.car1 and (int)ACHIEVEMENTS.boss1 as the bases. This keeps the mapping right if the enum is reordered, which a hand-kept offset would not.

Before relying on this I need to check that car1 really equals 71 and boss1 equals 47. If either differs, the wrong achievements will unlock. I will move 7.15f into one shared constant, GameManager_SC.SPEED_UNIT, so the achievement check and the bonus maths cannot drift apart. A test should pin down that car type 2 still gives value 73, that boss 0 gives boss1, and that the maxspeed thresholds fire at the same raw speeds as before.